When the cash slot reel engine switcher changes reel mode, it always clears the respin total win. Some games need that accumulated respin win kept across the switch so the displayed and paid totals stay right. The reset should stay the default, with a per-game way to opt out.

Today CashSlotReelEngineSwitcherComponent has no setting that says whether the accumulated respin total win gets cleared during a switch. The clearing probably happens unconditionally inside the switching logic, which lives outside the lines I have here. I'll add a public boolean property, ResetRespinTotalWin, with a default of true. That keeps current behaviour for every existing game. A game that must carry its respin win across the mode change can set it to false in its configuration, next to CashReelsModeIdSelector. Subclassing to override the switch would cost far more than one property.

The reset call, wherever the switcher actually does it, then has to check this flag. I still need to find that spot. A test should confirm that with the default, the respin total is cleared on a switch. It should also confirm that with the flag set to false, the value survives the switch unchanged.